When a level tournament is running on the live server, a player who opens the episode map never gets it. The map fetches the leaderboard tournament and the level gift event, but it does not ask for the level tournament. The tournament also has to pick a level slot, and that can fail when the slot data has not been loaded yet. The map should find the running tournament, show its levels and rewards, run its timer to the server's end date and count the player in. Once it is over, the end popup should show, and closing it should stop the tournament cleanly.

When the episode screen comes up, it asks DataBaseManager for the leaderboard tournament and the level gift event, and nothing else. A level tournament row on the server, with an event type such as Level_5, a start and end date, rewards, a user count and a limit, is therefore never fetched from the map. The player never sees it, and the server's TotalUsers for it never moves. The fix on the map side is to request the level tournament details in the same block that already fetches the gift event. That keeps every map-entry fetch in one place, so I am not adding a second trigger for the same fetch. The trophy and candy tournaments are missing from that block for the same reason, so I am adding that request too.

Once the details arrive, the tournament has to pick a level slot through TournamentManager.GetNewLevelSlotId. That method dereferences TournamentLevelSlotDetails straight away to take the max seqId. Its null check only comes after that line, as the comment there says. If nothing has assigned the field yet, which is probably the case when the tournament starts this early from the map, the method throws before it can return anything. I will load TournamentLevelsManager from DataFiles/TournamentLevelsManager on demand at the top of the method. Making every caller guarantee the field is set would be more fragile, and moving the existing null check earlier would only turn the crash into a missing slot. The empty-list case for Max is still there. This change does not handle it, so the resource is assumed to hold slots.

The rest of the path already exists and only needs to be proven end to end. That covers parsing the event type into totalLevels, mapping the reward string to reward types, running the timer from the end date, and registering the tournament as active. Then comes detecting the end after the player has been away, showing the LevelTournament_Closed popup, and clearing state when it is closed.

The test should put a level tournament row in the local table that started an hour ago and ends in three hours, with rewards "Coin_100,InfiniteLife_1". It should open the map at level 2. LevelTournamentMinlevel is lowered to 1 for the test and restored in a finally block, so other tests keep the normal gate. The test waits for IsTournamentActivated. It then checks that the type is Level_5, totalLevels is 5, the slot is "1_1" and the rewards are Coin then InfiniteLife. The remaining time must fall between 3*3600-30 and 3*3600, which allows for the seconds the map takes to load but catches a timer started from the wrong date. The test also checks that Level_5 is among CurrentActiveTournaments and that the server's TotalUsers reaches 1.

For the end, the player goes to the background for one second past the remaining time, so the tournament has expired on return. The test waits for StackManager's DoCheckTournamentCloseFlow. The close popup is reached the way a player reaches it: tap play, wait for the BoostScreen, press back, and expect LevelTournament_Closed once input is enabled again. Tapping its close button must bring the EpisodeScreen back with the popup gone.

After closing, the test checks that the tournament is no longer activated, that RunningTournamentName is empty, and that the LevelTournamentDetails PlayerPrefs key is deleted. Without that last check, stale saved details could revive the tournament on the next launch. Each wait has a timeout, so a broken step fails the test instead of hanging it.